The x-ray room counter methods, InsertRoomXrayCounterByRoom and UpdateRoomXrayCounterByRoom, take a room parameter called "roomrx". The name is cryptic and reads as a pharmacy term in x-ray code. Their doc comments repeat it. Anyone calling these methods or reading the SQL that writes xray_room has to guess what the argument means. The room parameter, and the comments that describe it, should use a clear name that matches the xray_room column it fills. Behaviour, parameter order and the values written to the database must stay exactly the same.

Both methods take the room as their first string argument, named roomrx. The insert method defaults empty counters and express to "0" but leaves roomrx and userId alone. It then concatenates EscapeSql(roomrx) into an INSERT on xray_room_counter. The update method writes EscapeSql(roomrx) into xray_room and selects the existing row by id, so passing a different room renames it. The only problem is the name. "rx" says nothing about x-ray rooms, and the summaries quote it verbatim, so the docs carry the same unclear term.

I'll rename the parameter to xrayRoom in both signatures, in both EscapeSql calls, and in the two summary comments. xrayRoom mirrors the xray_room column. It also matches the name I'm giving the room argument of GetSharedXrayRoomCounter elsewhere, so the read and write paths for this table use the same word. I'm keeping the position and type unchanged rather than reordering or introducing a room object. Positional callers keep working, and the change stays a pure rename. The Counter1–Counter5 capitalisation is inconsistent too, but changing it isn't needed to fix the confusing name, so I'm leaving it.

The main risk is C# named arguments. Any caller that writes roomrx: would stop compiling, so I need to search the solution for that form and update it. The rest of the method bodies stay untouched: the defaulting of empty counters and express, the comment noting that the insert never checks for an existing row, and the catch blocks. This is part of a wider naming cleanup in sibling classes. lq becomes xq, dr becomes queueIpd, searchUserT becomes searchWhere, and priorityRxId becomes xrayTypePriority. Those belong to other files, and I won't touch them here beyond keeping the vocabulary consistent.

Since nothing in behaviour changes, a test should pin down the SQL each method produces. For inserting with a given room and blank counters, it should check that xray_room gets the room value and that each counter and express_ch is "0". For updating with a new room and an existing id, it should check that xray_room is set to the new value. Results must match what the code produces today. A build of the whole solution is the real check for named-argument callers.